When a device poll is given several connection strings, the completed result and the final progress report only contain the devices found on the last connection string. Devices on the earlier connections are lost. The poll should report every device found across all the connection strings it was given.

The poll worker loops over the connection strings, running a finder for each one. After each finder completes, it assigns `deviceList = finder.GetDeviceList()`. Each pass overwrites the previous result, so when the loop finishes only the last connection's devices remain. That value then goes into the final `ReportProgress` call's `DevicePollEventArgs.DeviceList` and into `e.Result`. I'll create one `DeviceIdentifierList` before the loop and `AddRange` each finder's list into it. That list replaces `deviceList` in the progress report and in the result. This relies on `DeviceIdentifierList` supporting `AddRange`, probably as a list subclass, which I should confirm. Starting from an empty list instead of null also means a poll that finds nothing returns an empty list. `deviceList` becomes unused, and I may leave its declaration for now.

A test should poll with two Memory connection strings, one with `ADDRESS=1-2` and one with `ADDRESS=3`. It should assert that the completed event lists all three devices. The existing single-connection test can be reshaped into this.